Clicking New Game does load the Prologue, but the game cannot get any further. The CG and background art that the prologue script asks for by name is not in the headless engine's resources. Players, and the title-screen test, should be able to press keys through every prologue line and the final CG and reach the first entrance. The new profile's story event should come out right.

At startup, Boot registers only the audio manager prefab as a resource before laying out scenes. CGHandler.Initialize loads its collection through Resources by the name "CG<n>Data", and BaseHandler.SetBGImage does the same with "BG<n>Data". Neither name resolves, so once the prologue shows a CG or sets a background, the load has nothing behind it. The prologue then probably never reaches FirstEntrance.

I'll follow the audio manager pattern. For each name I lay out a GameObject holding a SpriteCollectionDataHolder whose spriteCollectionData is a blank tk2dSpriteCollectionData, turn it into a prefab, and register it under that path. The CG numbers are 1–5 and 7–10. I'm skipping 6 to match the set I'm registering for; whether any script asks for CG6 still needs a look. Backgrounds run 1 through 4. The collections are blank, so any sprite lookup by name inside them still needs checking.

Alongside this, Scenes needs a Prologue scene with a background, a Conversation, and a hidden CG. The title-screen test should press Space until FirstEntrance loads. It should then assert that IsNewGame is true and that the story event is Prologue_Tutorial_1.